In the repository connection check, the list of repositories that failed to connect is held in a variable named `operations2`, and the verbose loop calls each entry `position`. Neither name says what the values are. Rename them so the reporting code reads clearly, and leave its behaviour unchanged.

The method runs `CheckConnection` for every repository and waits on `Task.WhenAll`. It then filters the status results down to those where `IsConnected` is false and stores that list as `operations2`. In verbose mode it loops over the list with a variable called `position` and prints E5125-13 for each one, including the location and the error summary. When not verbose, not silent and there is at least one failure, it prints a single combined E5125-53 line. Neither `operations2` nor `position` describes the contents, which are the failed connection results, so I will rename them to `failures` and `failure`.

This is a rename only. The filter condition, the branch order, the message text and the severities all stay the same. The names are local to this method, so nothing outside it refers to them. Existing tests that check the E5125-13 and E5125-53 output should pass without edits. It is still worth confirming that the silent, non-verbose path prints nothing.